In the settings dialog, the list separator field should show "\t" when the separator is a tab, and saving unchanged settings should keep the tab. Today that is not reliable. UI tests also need to find this field by name to check it.

The separator TextBox starts with MaxLength 1. The constructor then sets its Text to "\\t" for a tab, and only after that raises MaxLength to 2. So the two-character text is assigned while the one-character limit is still in force. On a toolkit that clips assigned text to MaxLength (probably Mono), the field would show just a backslash, and saving would write that instead of a tab. The control also has no Name, so a test that walks the dialog's controls has no stable way to pick it out.

I could move the MaxLength assignment before the Text assignment. But a length limit adds little here: the field holds one character or the two-character "\t" form. I'll drop MaxLength entirely and give the control the Name "separator". The cost is that the user can now type longer input, so I still need to check how Save parses the text and whether it rejects or trims such input. This ties in with Setting now storing a tab as a deleted value.

A test should open the dialog with a tab stored and check that the field reads "\t". It should save without edits and check that ReadListSeparator still returns a tab. It should also round-trip an ordinary character such as a comma.